In the filter form's criteria grid, text and number columns only give the user a button that opens the string or numeric filter dialog. There is no way to pick one of the values the main grid is showing. Users want those columns to offer a drop-down of the distinct values currently visible in the grid, and they still want a button beside it that opens the string or numeric filter dialog. Date columns should behave as they do now. The criteria row must also stay usable and not be squeezed against the scroll bar.

Right now the form's setup loop gives every text, number and date column a DataGridXPButtonColumn. For text types (0, 1) and numeric types (3, 9), the ButtonClick event is wired through lambdas that call combo_sub or numbercombo. The date type (2) goes to dtcombo. So a text or number cell can only launch a dialog. It can never list values to choose from. The existing DataGridComboBoxColumn already has a drop-down plus an extra button that raises ClickExtraButton, which is what this cell needs.

For types 0, 1, 3 and 9 I'll build a DataGridComboBoxColumn. Its source is the distinct values of that column, taken from the DataView the main grid is bound to. I get that view from the grid's CurrencyManager, so the list follows the grid's current filtering and sorting instead of the raw table. ClickExtraButton goes to combo_sub when colType < 2 and to numbercombo otherwise. Because it's now a plain handler, the lambdas are no longer needed. Inside both handlers, col_combo becomes DataGridComboBoxColumn so it matches the sender. The XP button column stays, but only for dates. Type 2 keeps dtcombo and Case Else keeps the text box column.

Some other code has to change too. With its images hidden, the combo's extra button needs to draw itself as a plain "..." button. Edit has to narrow the combo by the cell height when the extra button is shown, so the button sits at the right end beside the arrow. I'm also turning off DataGrid1's caption. The blank caption takes up height that the single criteria row needs above the horizontal scroll bar. I should check that the DataGridComboBoxColumn constructor arguments give a display-only list, and that ToTable(True, name) behaves sensibly for columns with nulls.

The test helper that clicks a column's button has to handle the combo case. It should make the cell current, then click the column's BTN control. Date columns still go through the grid mouse-up path. Tests should confirm that clicking the extra button opens frmFilterString for text and frmFilterNumeric for numbers, and that dates still open the date dialog.